When a menu item in a popup menu has its own back colour set, for example Red on the File menu's Open tool, the colour does not show while the item is inactive. The item only looks different when it is hovered or highlighted. An inactive item whose back colour differs from the menu's should paint that colour, so per-item colouring actually appears.

Today DrawBackColor draws the separator and then returns early unless the menu item is DrawAsActive or IsBeingCustomized. So an inactive item never paints any background of its own. Whatever BackColor its resolved appearance carries is ignored, and the menu's background shows through. The fix is to paint the item's back colour for inactive items, but only where it differs from the menu's. If I painted it unconditionally, every item would be repainted over the menu background. That is redundant work, and it could clash with gradients or other menu-level styling.

I resolve the menu appearance through agent.ResolveMenuAppearance, asking only for BackColor, and compare it with drawParams.AppearanceData.BackColor. For the fill I reuse the padded highlight rectangle, so I compute it before the early return. The padding then matches how the active highlight is drawn. A customizing but inactive item still falls through to the highlight logic that follows. A test should give Open a red BackColor, open the File menu, render the popup to a bitmap, and check that a pixel inside Open's rect near its right edge is red while the matching pixel on Exit is not.